Some combat and stage data behaviour needs fixing and pinning down with tests. On a device whose culture writes decimals with a comma, decimal values in the wave, NPC, status and stage text data are misread, so interval times and speeds come out wrong. A route table with an open two-by-two area is searched without marking cells as visited, so cells can repeat or the search may not finish. A bullet whose target moves out of its line should fly on and be removed once it leaves the screen, not linger. I want each of these covered by a combat test.

Right now every float.Parse in the data loaders (WAVEDATE, NPCPARAMDATA, NPCPARAMSTAUS, STATUSPARAM_DB, and the button positions in StageManager) uses the current culture. The text data always uses a point, so under de-DE a value like "1.5" is not read as 1.5. Setting one global culture at startup would also work, but it would change formatting elsewhere. Passing CultureInfo.InvariantCulture at each parse keeps the fix local to the data. The test sets CultureInfo.CurrentCulture to de-DE, feeds NPCPARAMDATA.InitSet "0,1.5,0", and expects NextIntervalTime to be 1.5f. It has to restore the old culture in a finally block, because the runner probably reuses the thread and other tests would otherwise run under a comma culture.

In STAGEDATAPARAM, the route walk follows neighbouring cells whose RouteFlagList entry is still set, and it never clears the cell it has just left. A straight corridor is fine, but an open two-by-two area lets the walk step back onto a cell it has already passed. The fix marks the parent cell as searched (flag 0) once the walk moves on, in both the hero and the magic route walks. I also trim each table cell before comparing it with "*" or empty, so stray spaces or line endings don't change the flags. The test loads a stage table with such a loop. It asserts that RouteList and RouteMList each equal their own Distinct(), so no cell appears twice. It also asserts that both lists still contain (11,15), so the walk reaches the end of the route and doesn't stop early.

For bullets, the behaviour I want is that a MagicBulletManager keeps its heading after its target moves away, then gets removed off screen. The removal logic itself still needs a look in the bullet code. The test places a tower, holds a hero in range until a bullet exists, and lets two frames pass so the bullet has its heading. It then moves the hero to (0,0) and expects the bullet to be destroyed within four seconds.

While I'm in the existing walk test, I'll also assert that first.ConvertTipPos on the hero's transform position gives the same tile the test helper reports. That pins down that the position-to-tile conversion agrees with where the NPC starts.